The doc comment on the Android AppSetup says the Droid Bootstrapper's bodies are in "(014)", an opaque reference that points nowhere a reader can follow. It should name the actual source location, so someone reading the comment can find the bootstrapper code directly.

The summary on GalneNix.Droid's AppSetup explains the Android start-up: MainActivity creates a new App with an AppSetup. The layers are the Foundation, Bluetooth LE and Acoustic bootstrappers. Platform services are registered by Bootstrapper.Init through MainActivity's RegisterPlatformDependencies. The comment then says the bodies are "the Droid Bootstrapper's (014)". It is unclear what 014 refers to; it is probably a leftover numbering scheme. Either way, it tells a maintainer nothing about where to look.

I'll replace that token with the path relative to the Droid project, Bootstrapper/Bootstrapper.cs. That is more useful than a bare class name, because the comment already says "Bootstrapper.Init" and the question a reader has is where that file lives. The rest of the comment stays as it is. Other files probably carry similar numbered references and should get the same treatment, and I should check that the path is actually right. There is no behaviour change, so no test applies beyond the build still compiling.